When a rail piece is split, for example by placing a signal in the middle of it, or when two pieces that meet at a point are joined into one, trains standing on those pieces jump or end up on a piece that no longer exists. Car ends keep their old piece index and an offset measured along the old piece, which no longer matches the new geometry. Splitting or joining rails under a train should leave every car end at the same place on the map and heading the same way, just referenced to whichever piece now covers that point.

In `division` an existing piece `ri` is cut at (z, y, x). `put` creates a new piece `n` that runs from the cut to the old far end and takes over `m_iSE`, and `ri` is shortened by rewriting its `m_iTZ/m_iTY/m_iTX`. The join routine folds `b` into `a`: it rewrites `a`'s far end and signal so that `a` covers both spans, ORs in `m_iRL`, and then marks `b` dead through `m_typ[b] = -1`. Neither routine looks at `Train_rs`. Its `m_ari` holds, for each car end, a piece index plus a `DIR` bit, and `m_arp` holds a position along that piece, scaled by 103680 times the length. After a split, an end that was past the cut still points at `ri` with an offset beyond its new length. After a join, ends on `b` point at a dead piece, and ends on `a` can be measured from the wrong end if `a`'s orientation changed.

I want one remap that works for both cases instead of separate arithmetic for each. Adjusting the offset by hand for a split is easy, but the join can reverse which end of `a` is the start, so the arithmetic there branches. A point-based approach avoids that. It records the piece's old endpoints before anything is mutated, turns each affected end into a y/x point with its old direction vector, projects that point onto each candidate piece, and re-expresses it there. That means capturing `o = getZYX2(ri)` in `division` and `oa`, `ob` in the join before `delSignal` and the endpoint rewrites, then calling `moveTrain(ri, o, {ri, n})` after the split, and `moveTrain(a, oa, {a})` and `moveTrain(b, ob, {a})` before `b` is cleared. `erase` already built the same six-element array inline, so it can use `getZYX2` too, taken before the piece is invalidated. Its return value stays the same.

Inside `moveTrain` the fraction t is `m_arp / 103680 / length`, where the length is the 3D length from the old endpoints, flipped when `DIR` is set. For each candidate I project onto its y/x vector and measure how far the parameter lies outside [0, 1]. The candidate with the smallest overshoot wins, so a point inside a span beats any outside, and a point slightly past every end still lands somewhere sensible. The new `DIR` is the old bit XORed with whether the old and new vectors point opposite ways, which keeps the heading. Then the parameter is flipped back if `DIR` is set and rescaled with `lengthf(c) * 103680`.

There are some edge cases. An end exactly on the cut has zero overshoot on both pieces, and the first one in `ra` wins, which is `ri`. That is fine because both describe the same point. The projection uses only y and x, so sloped pieces rely on z following from the piece itself. I skip ends whose train `isValid(e / 2)` is zero, and I guard against `m_ari` being null.

Whether other callers that reshape pieces need the same treatment still needs a look. For now the split and the join are what this covers, and `erase` moves no trains.

A test should lay one straight piece, place a two-car train that straddles a point, and split there through the signal path. It should assert that the car end beyond the cut now references `n | DIR`, that the other three still reference `a | DIR`, and that each end's y/x from `getRYXf` is unchanged to a couple of decimal places.